In the collision-lookup code of the schedule service, each child of a model is copied into a new ScheduleResult held in a local named `sule`. The name says nothing and makes the method harder to read. I would like the local renamed to something that says it is the result built from one child entry. Behaviour must stay exactly as it is: the same fields are copied, and entries are added under the same AdminClass, Room and teacher-matching conditions. This is part of a wider cleanup of unclear local names across the codebase.

Today the loop over the model's children creates a fresh ScheduleResult for each child `cs`. It copies CourseId, AdminClassId, MajorTeacherIds, AdjuvantTeacherIds, ClassRoomIds, ELECTIVE_TYPE, TeachClassId and isAdjust into it. Then it switches on the CourseCollisionType and adds the object to `list` when a relevant id appears in `objIds`. The comment just above already says each child is copied into a separate object. The local is still called `sule`, which is unclear and does not match that comment.

I am renaming it to `childResult`, which reads naturally against the comment and against `cs`. I am keeping the field-by-field assignments as they are instead of switching to an object initializer or a helper. That keeps this a pure rename with no chance of a changed or dropped field. The AdminClass and teacher branches add inside an inner foreach over split ids, so one child can probably be added more than once if several ids match. The Room branch uses Any and adds at most once. I am not touching either behaviour here, since this work is naming only.

Every reference has to change together: the declaration, the eight assignments, and the three list.Add calls. A missed one would not compile, so the compiler guards the rename. The same cleanup renames `Spredel` to `storedRow` and `dictfFailedCheck` to `completeById` elsewhere. A test for this method should pin down that, for each collision type, the returned list holds the same entries with the same copied fields as before.